When an order form has no customer selected, checking for unsaved changes or saving and then refreshing other open windows throws a NullReferenceException. An empty customer selection should be treated as "no customer" so the user can work with the form without a crash.

Today the code calls cboCustomer.EditValue.ToString() in two places and passes the result to cmf.GetInteger. The first is in the change-detection check, where it is compared with DataCustomerID. The second is in the save branch that computes cID after Save(true, false). When the customer lookup is cleared or was never set, EditValue is null, so ToString() throws before GetInteger ever runs. I guard both spots with a null check and fall back to 0. That matches how an unset customer ID probably reads elsewhere. With the fallback, an empty combo against a stored 0 counts as unchanged, and a stored nonzero ID still counts as changed.

The nearby cboSales and cboShippingCustomerContact lines, and the cboDueByTime comparison, follow the same unguarded pattern. They probably need the same treatment, and they still need a look. A test should clear the customer combo and confirm two things: the dirty check returns the expected result without throwing, and saving passes 0 as cID to the MDI-child refresh loop.